The legion store window still refers to the old command and window identifiers, `Cmd.Legion_OutLegion` and `WINDOW_DEF.LEGIONLISTWINDOW`, while the project is moving to a unified naming scheme. It needs to use the current names so that it builds and behaves the same as the other legion windows when the player leaves the guild.

Right now `LegionStoreWindow` registers for `Cmd.Legion_OutLegion` and compares against it in `HandlerCmd`. On a match it closes every window and opens the legion list through `WINDOW_DEF.LEGIONLISTWINDOW`. Elsewhere the command constants now live on `CMDDef` (for example `CMDDef.Prop_Remove`). The window identifiers are PascalCase names matching the window classes: `LegionMemberWindow`, `LegionTechMainWindow` and `LegionWindow` all route to `WINDOW_DEF.LegionListWindow`. So this file is just out of step with the rename.

I'll switch both uses of the out-legion command to `CMDDef.Legion_OutLegion` so that the registration and the comparison still agree. I'll also switch the list window to `WINDOW_DEF.LegionListWindow`, with `LegionListWindow.PageIndex.LegionList` kept as before. Some sibling windows compare against the literal string "Legion_OutLegion" instead. I'll keep using the constant here, because it matches how this file already registered. The honor-changed string registration stays as it is. A quick check should confirm that leaving the legion from the store still closes everything and lands on the legion list page.